The dashboard and report test creates a board, a widget and a report, then reads all of them back through the system session. That proves the data is stored and computed correctly. It does not prove that the logged-in user who owns the board can open it, list it in the workspace, fetch widget data or run the report. Those reads are what clients actually do, so the test should check them from the user's own session.

Right now the test sets up a board with a widget bound to a data view. It then checks it using `SystemCall` for everything: `Dashboard.Get`, `Dashboard.List` for "workspace.1", `GetWidgetData` and `Report.Execute`. The system session probably gets past any access checks. So if a read were wrongly refused to an ordinary member, this test would not notice. The security tests being added alongside log a user in and use `Call` for reads, to show what a member sees in his own session. I want the dashboard test to follow that same split.

My plan is to keep the setup on `SystemCall`. That covers creating the board and creating the report, both of which are administrative here. The refusal check for `DashboardDatasetNotFoundException` on a report with an empty data view also stays on `SystemCall`, because it is about validation, not permissions. Only the reads switch to `Call`: getting the board, listing boards in the workspace, getting the widget data, and executing the report.

The assertions stay exactly as they are: the board name "My board", the single listed id "board", and the titles {"Plan the launch"} from both the widget and the report. If `Call` fails with an access error, that points to a real gap in how dashboard or report reads are checked. I would look at that code rather than loosen the test. I should also confirm the class's setup logs a user in before `Call` is used.